The lobby hook copies each lobby player's index, team, name and XP onto that player's squad and sends the team name to the match manager. It still uses prefixed accessors and call wrappers that the rest of the game no longer uses. It should build against the current Squad and MatchManager and behave exactly as before.

Right now the hook sets the squad's state through members whose names are unclear: NetworkplayerIndex, Network_team, NetworkplayerName, NetworkplayerXP and NetworkisAuthorSquad. It sends the team name through CallCmdSetTeamName. Squad itself now calls MatchManager's CmdSetTeamName and CmdSetTeamXP directly, and it calls its own Cmd methods the same way. So the hook is the odd one out. I'll assign playerIndex, _team, playerName, playerXP and isAuthorSquad directly and call CmdSetTeamName. The guard on MatchManager.instance and hasAuthority stays, and so do the "Squad_" naming and the slot choice by index. Other callers of the Call-prefixed or Network-prefixed members still need a look.

The risk is behaviour, not syntax. Assigning the plain fields may not run the change handlers that the prefixed setters ran. For example, Squad's XP handler pushes CmdSetTeamXP and refreshes data. I also need to confirm the values still reach clients. A test should check that after the hook the squad's index equals its team, the name, XP and author flag match the lobby player, and the team name is set only when MatchManager exists and has authority.